Several test classes each carry their own copy of the same code for temporarily changing the program's shared fields by reflection and putting them back when the class is disposed. The copies have drifted apart: they have different names, one does not throw when a module name is wrong, and one never empties its record after restoring. I want a single shared way for these tests, starting with the sales tests, to set a program global and get every original value back at the end. Then a fix or improvement lands once, and every test class restores state the same way.

In the sales tests, `FijarGlobal` looks up a static field in an `ElreLix` module through `Programa.GetType(..., True)`, searching public and non-public static members. It stores the field's current value in the shared `previos` dictionary the first time that field is touched, then sets the new value. `Dispose` writes every remembered value back and clears the dictionary. `Preparar` uses this to set several `modLicencia` fields before it connects. The other test classes repeat the same pattern under different names (`FijarGlobal`, `Fijar`, `Poner`), and the copies differ. The main-window tests call `GetType` without the throw flag, so a misspelled module name probably fails later as a null reference. The accounting tests never clear `previos` after restoring.

I am moving that logic into one `GlobalesPrevias` object that each class holds as `globales`, with `Poner` to set a field and `Devolver` to restore. It keeps the same static or instance lifetime the old dictionary had in each class. I prefer this to a shared base class because these classes already implement `IDisposable` and have their own helpers. An object they hold fits next to that without changing their inheritance. `Dispose` shrinks to a single call, and the private setter in this file goes away. The main-window, principal and accounting test classes need the same swap, including the calls in principal that set `tablaComprobada` and `bdEmpresaServer`.

The behaviour to keep is that only the first original value per field is remembered, so setting a field twice still restores the value from before the first set. After restoring, the record should be emptied, because the sales class's instance is shared and lives across test instances. A missing module or field should fail loudly. A test should set a field twice, call `Devolver`, and check that the field holds its value from before the first set. Calling `Devolver` a second time should change nothing.